The board-driving helpers (finishing every tutorial, moving the cursor, placing a mirror or prism, laying out a room's stored solution) are private to one test class. A new suite of bonus-mode tests needs the same moves and also needs to write fields on screens. Placement has to work in the timed modes, where the player keeps whatever piece they hold instead of choosing a frame. It also must not press A once the game has ended or a dialog is open, because A would answer the dialog.

Right now CompleteAllTutorials, MoveTo, Place and PlaceSolution are private methods of the board test class. Place takes a TileType and a DirectionType, works out the frame index (prism 2, north mirror 0, otherwise 1), presses RightShoulder until mSelectedPuzzleFrame matches, moves the cursor, and always presses A. The shared base class only has a reflection reader, Field<T>. The bonus-mode tests want these helpers too, so I'm moving them into the base class as protected members and adding a SetField that mirrors Field, so tests can poke board state.

I'm changing Place to take the frame index directly. The bonus tests already think in frames (north mirror, east mirror, prism), and a frame value of -1 can then mean "keep the held piece", which the timed modes need. A type-and-direction signature has no clean way to say that. The loop is guarded with frame >= 0 so it never spins hunting for frame -1. I'm inlining MoveTo because nothing else calls it. A is pressed only when neither gameOver nor paused is set. In those states A would answer the end screen or a dialog instead of placing a piece, and a solution-placing loop can finish the game partway through. PlaceSolution keeps its row-major scan of GetPieceAt and maps each piece to its frame before calling Place.

The existing callers pass TileType.MIRROR and DirectionType.EAST at (4, 3), so they become Place(board, 1, 4, 3). Their local copies of the helpers get deleted, and their DismissDialogs stays where it is. The existing room-1 tests must still pass unchanged: the placement leaves numEastMirrorsAvailable at 0 and the puzzle completes. The bonus tests then exercise the -1 path and the guarded A press.